The new external menu editor needs two presentation helpers. Rows for items that should appear crossed out (for example, excluded items) must render with a strikethrough font. Context menus opened near the right edge of a panel must open upward and stay within that edge instead of spilling past it.

The extensions class holds only small helpers such as PopupUnder, which shows a DevExpress PopupMenu below a control. Nothing strikes text out on an AppearanceObject, and nothing places a WinForms ContextMenuStrip so that it stays inside a right bound. Callers would otherwise repeat that font and position arithmetic inline, probably in the external hierarchy editor's tree and grids. For strikeout I build a new Font from the appearance's current font with FontStyle.Strikeout. If Font is null I fall back to Control.DefaultFont. When the flag is false I leave the appearance as it is, so the method is safe inside row-style handlers where the appearance is already reset for each row.

For the menu, I shift X to Math.Min(location.X, rightLimit - menu.Width) and show it AboveRight relative to the owner. Math and AppearanceObject need the System and DevExpress.Utils usings. One catch is that menu.Width may be stale before the strip is first shown. A test should check that strikeOut=false keeps the font unchanged and that a location near the limit moves left by the right amount.